The names in the FileHelper back-file lookup are misleading. The inner-loop count is called an "x position" count, yet the comment says it covers the Pos z number. The name-building helper takes parameters called `no` and `odd` and stores the folder number in a variable named after removing the X position. Please rename these so they say what they hold, with no change in behaviour.

The lookup loops over `FolderCount` (4) folders and, inside that, over a second count of 3 that is now called `xPosCount`. The loop comment describes that inner pass as the Pos z number, e.g. 000N at different heights. `combineBackName` shows what each value is. Its first parameter `no` is added to `list[2]` and formatted as six digits, which is the folder-number field of a name like 20150625150016_B_000008_000R.mp4. The second parameter `odd` is added to `list[3]` to make `intOfZPos`. Yet the folder value sits in `intOfRemoveXPos`, which is easy to confuse with the outer `removeXPos = names[4]`, a different field that goes into the format as `{4}`.

I'll rename the constant to `ZPosCount`, the parameters to `folder` and `zPos`, and the local to `intOfFolder`, and update the loop bound and the format argument to match. I'm leaving `removeXPos` alone, because it really does hold `names[4]`, and the values, format string and File.Exists check stay as they are. This is a pure rename, so the test to keep is that the same candidate file names come out in the same order. It's also worth checking that a later match still overwrites an earlier one, as the summary comment says.